In the scene setup, the fixed list of character pose names is rebuilt on every pass of the per-character loop, even though it never changes. It should be declared once, next to the character name list, so the setup reads cleanly and skips the repeated allocation.

Right now the loop over the three entries in charas does three things per character. It creates a sprite from the character name plus "_idle". It declares a new string array poses holding "idle", "landed", "happy" and "sad". It then fills chr at indices i * 4 + j with Blank<Sprite> lookups built from the name and each pose, and puts the icon at 12 + i. The poses array is the same on every iteration, so declaring it inside the loop only allocates it again each time and hides that it is a constant table, like charas.

I'll move the declaration up beside charas, before chr is created, and keep its contents and order exactly as they are. That way the indexing into chr, and the names passed to Blank, stay the same. I'm keeping it a local rather than making it a static field, because that scope is enough and it matches how charas is handled. The behavior should not change. A check only needs to confirm that the same fifteen sprite names end up at the same chr slots.